Today, everything in the model conversion and generation tools has to be a D2Component, though model roots and externally defined components are different kinds of class. The selection, package class lists and Word export should handle any class kind through one common base, so these can take part in generation and export without being forced into the D2Component shape.

D2Component currently carries everything itself: the name, the generate and isGenerated flags, SuperD2Component, ID, the owning D2Package, and an XmlIgnore'd list of TreeNodes. Fields that describe a component specifically, such as isAbstract, stereoType, definition, extensionName, the version strings, rootElement and kernelModel, sit alongside them. Selection and D2Package type their lists as D2Component, so model roots and external components have no proper place. I'll move the general identity and generation fields into a D2Class base and make D2Component derive from it, leaving the component-specific fields where they are. Because derived classes inherit public fields, existing code that reads component.name or package still compiles. Subclassing D2Component would have forced every kind to carry component-only fields.

Other code has to change with this. Selection's d2Components becomes a List<D2Class>, with XmlArrayItem entries for D2ModelRoot and D2ExternalComponent. D2Package.classes becomes List<D2Class>. Any code that casts back to D2Component still needs a look. A test should round-trip a Selection through the XmlSerializer holding mixed class kinds and confirm that each item keeps its concrete type and that the inherited name, ID and generate values survive. The nodes field should be checked too: it needs to stay XmlIgnore'd on the base.